In cls_GenerateXML_FormINC22, cnst_Tab_FORM22_INC, cnst_str_ASSESSOR_PAN and cnst_str_Flat_or_Door_or_Block_no are declared as nested classes that only carry a shared Trim member. Code that uses these names as ordinary values probably does not compile against that. They should be declared like the class's other cnst_ members, so both kinds of use build.

Right now these three names are NotInheritable nested classes, each with a single Public Shared Trim As Object. That covers callers that write something like cnst_str_ASSESSOR_PAN.Trim, because the compiler reads that as access to a type's member. A class name cannot stand as an expression, though. Any caller that passes one of these names as an argument, uses it as a column key, or compares it fails to compile. The neighbouring members, such as cnst_DataType_String and cnst_Tab_Form18, are plain Friend fields As Object, and I'm making these three match.

As Object fields, both uses should compile. A bare reference is a value, and .Trim becomes a late-bound call. That probably depends on Option Strict being off for this file, which I still need to check. I'm not giving the fields values, so they stay Nothing, and a late-bound Trim on Nothing would fail at runtime. This change does not address that. The check that matters is that the partial class builds with every reference to these three names. I also need to search for any caller of the old Trim member that now resolves differently.